The list and group commands (tree right-click menus, clearing thread history and web history, group commands) have no tests, and some are broken. Removing a thread from a group does nothing, and the thread-history clear button has no working handler. The tests need a way to right-click a node the way a user does.

The test helper module can click buttons and menu items and press Enter in the address box. It has no way to act on a TreeView node. The context menus for the thread and group trees probably depend on which node the user right-clicked. Setting SelectedNode by hand would skip whatever the form's mouse handlers record. So I want a helper that fires the protected OnMouseDown and then OnNodeMouseClick through reflection, in the order a real click produces them. It takes the button as a parameter so right-clicks are covered.

The new list tests lean on this. They right-click a thread inside a group and remove it. The group should lose it while the thread list keeps both threads, and the node should read "(1)手作り". That only works once リスト削除グループ forwards to マイリスト. ToolStripButton14 also needs a handler that asks before clearing thread history. The tests should pin the confirmation texts and check that answering No keeps the list.